When a sheet is printed on a real printer under Mono, the text of the table lands outside its cells. The grid lines sit where they should, but the cell text, and possibly the title and date, are offset and scaled wrongly. Print preview looks correct, so only paper output is affected. Both the ordinary sheet print and the personal sheet (個人票) print should put every piece of text inside its cell, matching the preview. Callers must still get the table's bottom position in the same units as before, and the graphics state must be left as it was found.

Today SheetPrt and KojinSheet take their coordinates straight from the margins and page bounds (Leftmerge - lm, UpMerge - tm, e.PageBounds.Width - RightMerge - lm and so on). They draw with whatever PageUnit the Graphics already has. DrawSheet adds up the visible column widths as they are, shrinks them by ratio if they overrun Right, and draws lines and centred text in those units. It records the table's bottom in SheetZ, which SheetPrt then uses to place the footer area and the graph.

The cause is a Mono quirk. On a printer Graphics, Mono positions and sizes text in points no matter what PageUnit is set, while lines, rectangles and clips follow the PageUnit. Each cell's StringFormat-centred text is computed against a rectangle in one unit and drawn in another, so it drifts out of the cell. The preview Graphics is not affected, because there the unit is the picture's own pixel.

I want to keep preview drawing untouched and fix only the printer case. The fix is to make both kinds of drawing agree on points. A small helper compares PrtFont.GetHeight(g) with PrtFont.GetHeight(g.DpiX). If they match within 0.01, the unit is effectively the device pixel, so I return 1 and change nothing. Otherwise I set PageUnit to Point and return the ratio of the font height in points to its height in the old unit. That ratio k converts old page units to points. Another option would be to counter-scale each DrawString by hand, but that means touching every text call and guessing Mono's internal mapping. Switching the whole table to points means text and lines really share one unit.

With k in hand, x, y, Right and Bottom are multiplied by k in both callers. KojinSheet's incoming y is in the caller's units, so it is scaled as well. DrawSheet gains a pt parameter, and each Grid column width is multiplied by it, both in the total used for the shrink ratio and in the xs positions. Previously those widths were used directly as page units, and scaling by pt keeps the same physical width once the unit is points. Font heights already come from GetHeight(g) after the switch, so they are in points automatically.

After drawing, two things have to be undone. SheetZ is divided by k so that code reading it afterwards gets the old units, and PageUnit is restored to the saved value. In SheetPrt, the footer placement (y = SheetZ + PrtFont.GetHeight(g)) and GraphPrt run before that division, while the unit is still points. Their arguments are therefore consistent, but GraphPrt's own drawing probably needs a look to confirm it does not assume the old unit internally. SheetZ is also assigned at the top of DrawSheet even when no columns are visible, so the division is valid on every path. Restoring PageUnit matters because the same Graphics may be reused by the caller on a personal sheet page.

A test should print a multi-page sheet and a personal sheet to a printer under Mono and check that the text sits centred inside its cells on every page. It should confirm that the preview output is unchanged, because k is 1 there. It should check that a caller reading SheetZ after KojinSheet can place following content at the right height. Finally, it should check that PageUnit after either call equals its value before the call.